The desktop tree control does not tell the runtime when the user changes things on the page. Selection changes only update the Selection property and raise no event. Opening or closing a row is not passed on at all. Because of this, the runtime proxy and the event behaviours (NationalInstruments.Controls.Runtime) cannot fire a panel's "selection changed" or "item opened/closed" events for the desktop tree. They need these notifications, and the selection change needs to carry the old selection, the new selection and the selected rows' data.

Today TreeControl registers bridge handlers for cell focus, selection, column resizing and folding. OnSelectionChanged only stores the page's value into Selection, turning null into an empty array, while the _selectionChanging flag is set, and then returns. The page's "itemOpened" and "itemClosed" messages have no handler. I plan to turn the class into a partial class and put the runtime-facing members in a second part: the SelectionChanged, ItemOpened and ItemClosed events, open/close/reveal, and disabled items. That keeps the large control file from growing further.

In OnSelectionChanged I capture the old selection before the flagged assignment, defaulting null to empty, and afterwards call RaiseSelectionChangedAsync through AsyncHelpers.IgnoreAwait. That call has to await a JS call for the selected data, and a bridge callback should not block. The cost is that subscribers are notified after the handler returns, and any failure is not seen by the bridge. For open and close I register two-string lambdas that raise the events with TreeFoldingChangedEventArgs(location, data). I also unregister both events in UninitializeHtmlHost next to the existing unregistrations. The runtime proxy then reads Selection directly.

Tests should check four things. First, a page selection change raises SelectionChanged once with the correct old and new arrays, including a null old or new value seen as empty. Second, setting Selection from .NET raises nothing through this path. Third, itemOpened and itemClosed pass the location and data through unchanged. Fourth, after uninitializing, these messages no longer raise events.